The snippet edit offcanvas has no test covering how the type and snippet pickers work together. Opening the editor for a type should list only that type's snippets under the "Select a snippet..." and "Create new snippet..." entries. Switching the type should swap the list. Picking a snippet should load its content into the editor. Going back to the empty choice should clear the form for a new snippet and keep the current type. These are the paths users take every day, and they break quietly, so a regression test is wanted to lock them down.

SnippetEditOffcanvas is opened through AddEditAsync with an optional snippet and a ContentSnippetTypeId. From there the user drives two selects, "Type" and "Snippet". The existing tests in this class, such as the Slack sharing one, rely on helpers like Field, Snippets, Selected and Wait. None of them covers filtering by type or the reset to a blank snippet, so a fix elsewhere could break either without any test failing.

I'll seed one SOW snippet ("Payment Terms" with content "Net 30 days") and one Marketing snippet ("Launch email") through ContentService.CreateSnippet. Using two types matters, because a list that ignores the type would show both snippets and the test would catch it. I open the editor for SOW and check the exact snippet options, including the two placeholder entries. Then I switch Type to Marketing and back to SOW. The round trip checks that the list rebuilds on every change rather than only the first. For the type option value I look up the option by its text, instead of hard-coding the id, so the test does not depend on how the values are serialized.

Next I pick "Payment Terms" and assert that the textarea value is "Net 30 days". After that I set Snippet to the empty value. The Name field should then be blank, allowing for a missing value attribute, and Type should still read "SOW". That last check covers the likely failure mode: a reset that clears the whole model and drops the type the user chose. Every assertion goes through WaitForAssertion with Wait, because the reloads are asynchronous. This is only a new test; the component may need changes if the test exposes a real gap, which still needs a look.